Excluded words on a radio station do not work. In Radio Mode > Edit Radio Stations..., when I type words into the excluded-words box (say "%rock%") and click OK, tracks that match still get picked for that station. A user naturally types plain words there, without any sign, and expects them to keep matching tracks out. Words that already carry a "+" or "-" should keep their meaning. Please make plain excluded words actually exclude. Please also add a test that goes through the dialog itself, so this stays fixed.

When the dialog's OK handler saves a station, it stores the excluded-words text in `Stations[i].NoWords` exactly as `SplitList` returns it. The random-track filter in `cFileSystem` reads a leading sign on each word, and "-" means "must not match". A plain word has no sign, so it probably never acts as an exclusion. The store and the filter disagree about the format. I will normalise at the point where user input comes in: any word that does not start with "+" or "-" gets a "-" prefix. Words the user already signed are left alone. I prefer this to teaching the filter to treat unsigned words as exclusions, because the filter's sign convention may be relied on by other callers, and I don't want to change what it means. The field that takes the user's text is the one that should make sure that text matches the stored format.

For the test, I want to drive the real form rather than set `NoWords` directly, since the bug lives in the dialog's save path. In a `Shown` handler I will select the first entry in `lstStations`, set `txtNoWords` to "%rock%, +%jazz%", and click `cmdOK` with `PerformClick`. The test then checks two things. First, the stored list must be "-%rock%", "+%jazz%". That pins both the added sign and the fact that an existing "+" is kept. Second, `GetRandomTracks` must return only j.mp3, and `GetRandomTracksCount` must agree with 1, so the stored words really drive the filter.

An LCD test elsewhere also needs a tagged MP3, but with a chosen album. So I will move the silent-frame MP3 builder out of this class into the shared `TestAudio` helper and give it an explicit album parameter. The local `MakeMp3` becomes a thin wrapper that still passes "Album " + genre, so the existing fixtures here keep the same tags.